When a level loads, the player's extra input script never initialises itself. Its references to the motor, the controller, the camera's GUI and mouse-look are never set, and neither is the spawn pose. Resetting the player or changing the field of view then has nothing valid to work with. Each level start should capture these.

AdditionalPlayerInput sets up default values in its constructor-style block, such as changeIncrement and LockedStart. Nothing ever fills chMotor, chController, mainGUI or MainCameraMouseLook. Nothing records defPos, defRot or defCameraRot either. ResetPlayer casts defPos back onto transform.position, so without a captured start pose a reset sends the player somewhere meaningless. The static actualfov is also never seeded from the camera. I am adding a virtual Start. It looks up CharacterMotor and CharacterController on the same object, and MainGUI and MouseLook on Camera.main. It stores the current position, local rotation and camera local rotation, and copies Camera.main.fieldOfView into actualfov.

I am using Start and not the constructor because the sibling components and Camera.main only exist once the scene is built. The level setup has to put MainGUI and MouseLook on the main camera, or these lookups come back null. A test should load a level, move or turn the player, trigger a reset and check that the spawn pose comes back.